In the email API controller, `SaveEmail` and `_SaveEmail` name their parameter `Email`. That is the same name as its type, so a reader can easily take `Email.Id` or `Email.EmailAddress` for static members. Rename the parameter in lower camel case to follow C# convention and read clearly. Behaviour must stay exactly as it is.

Both `SaveEmail` and the private `_SaveEmail` take a parameter called `Email` of type `Email`. The compiler sorts out each use, but in `Email.EmailAddress.ToUpper()` or `_context.Entry(Email)` a reader can't tell at a glance whether the code means the instance or the class. I'm renaming the parameter to `email`, which follows the usual C# camel-case rule for parameters. I considered renaming the type, but that would spread to the entity, the DbContext, probably the client code and any serialized names. The parameter is local to these two methods, so that is the smaller change.

Every reference in the two bodies has to change: the case-insensitive comparison against `User.Identity.Name`, the call to `_SaveEmail`, the `Id == 0` check that picks Added or Modified, and both `_context.Entry` calls. Nothing observable changes. Model binding reads the request body, so the parameter name does not affect how the JSON maps. Existing tests for adding your own address, inserting with Id 0 and updating with a nonzero Id should pass unchanged. I'll build to confirm that no stray `Email.` reference still resolves to the type.